Reading search parameters from a form changes the caller's field list. When a date range's end field (a name ending in "1", such as "Due1") is processed, the field itself is renamed. Reading the same fields again then gives a different search. The read should leave the fields alone and give the same search every time.

Today the loop over `fields` handles the end of a range by removing the base name from `hashtables` and then setting `field.Name` to the name minus its last character. It also sets `equalComparism` to `BetweenRightComparism`. The `SearchParameter` is later built from `field.Name`. Because `IField` is a shared object from the caller's collection, the rename sticks. After one call, "Due1" becomes "Due". On a second pass that field no longer looks like an end field, and `control.Controls["__cnt_" + field.Name]` probably finds the start control instead. The search therefore differs between calls.

The fix is to keep the column name in a local `column`, set at the top of each iteration, and trim only that local copy. The `DataColumn` is then built from `column`. The control lookup and the `hashtables.Remove` call still use `field.Name`, as they do now. I could clone the field instead, but a local string is smaller and touches nothing else. The test should read the same range list twice, assert that the command text is equal both times, and assert that the second field is still named "Due1".